MemberText keeps its own private helper that turns an IPoint3D into a WPF Point3D, copying a conversion that other UI code probably also needs. The conversion should come from one shared place in the UI layer, so that duplicated copies stop spreading and every caller converts points the same way.

The MemberText constructor that takes an ILine3D places the text at the line's midpoint and its offset a quarter of the way along. It converts both points through a private static MediaPoint method, which builds a Point3D from X, Y and Z. That is a general IPoint3D-to-Point3D conversion and does not belong to MemberText. I want an extension method in IXRARIX.UI.Utilities, ToMediaPoint3D, and this file needs a using for that namespace. I also need to check other graphics classes for similar inline conversions that could use the same method.

Behaviour has to stay the same: the anchor is MidPoint() and the offset is PointAtRatio(0.25), and only the conversion moves. A test should build MemberText from a known line and check that both resulting points still match the midpoint and the quarter point exactly, with X, Y and Z in the same order. Separately, the duplicate AddRange overloads in the core utilities are merged into one on ICollection<T>, but that change does not touch this file.